The TDB file properties dialog opens with nothing in it. Its constructor only passes its arguments to the base dialog. So New and Properties in the TDB file list give an empty resizable window. There is no way to pick the file, edit its description, set its folders, or assign systems and components. The dialog needs its full layout back. That means a file section, a folders section with its suggestions button, a systems and components section with its remove buttons, and OK and Cancel. For an existing file, its saved folders and items should be loaded in, because OK writes both back.

Right now TdbFilePropertiesDialog's constructor forwards its whole argument array to ResizableDialog and does nothing more. The class still has a lot of behaviour that expects state the constructor never sets: the project, the file record, the folder tree, the item list, the description element, the OK button and the lFileSet flag. Choose, OK, Remove, Remove all and the suggestions action would all run against null fields. The dialog is not merely missing its look. It cannot work at all.

The caller uses VO's Init(oOwner, oProject, oFile, lGetOnlyComponentFolders). I call the base with the owner, NIL and true, which matches how the folder chooser dialog builds its own base. Then I read the project and the file from args[1] and args[2]. The fourth argument is optional. I treat lGetOnlyComponentFolders as true only when it exists, is a logic value and is true, so a three-argument call still works.

The layout has three sections, each with a heading and a Choose button. I want one small helper for this, _AddHeadingAndButton, and not three copies of the same code. The file section uses the DynamicGUIDrawer. The name is bound read-only through a GUIElementDBItemContainer. The description goes in a multi-line element bound to DESCRIPTION. The container's Item is set to oFile so OK can save it. The folders section holds a TdbSelectedFolderTreeWindow and a suggestions button bound to FILLTDBITEMSUGGETSIONS. I keep that symbol spelled the way the handler method is spelled. The button starts disabled because there is nothing to suggest until folders are set. The items section holds a TdbChooseComponentListWin plus Remove and Remove all. OK takes id 1 with the default-button style and Cancel takes id 2. Widths come from the canvas width, so the right-hand buttons follow the window size.

Two other classes have to change with this one. TdbChooseComponentListWin needs a real constructor. It should turn on multiple selection so Remove can act on several rows, key its saved columns by class name, take its columns from the project's TdbManager, and build the list view. AbstractTdbListWindowWithBoldSystems has to pass args through to its own base for that chain to work. The folder chooser that ChooseFolders opens also needs its constructor, and it must take the current folders as aSelectedLevels.

For the starting state, lFileSet is true when the file is already stored or when a new file arrives with its upload path known. A brand-new file with no path leaves OK waiting until Choose picks a file. A stored file has to call LoadMaps before SetTdbItems; otherwise OK would write empty folder and item maps back and erase its associations. SetFolders runs in both cases. For a new file, Folders is probably empty or whatever the caller set beforehand. I still need to check that SetFolders and SetTdbItems cope with empty input, and that they update OK's enabled state themselves.

Testing should cover these cases. Opening Properties on a stored file shows its name, description, folders and items, and OK is enabled. Opening New without a path leaves OK disabled until a file and a folder are both set. Opening New with a path counts the file as set. A call with three arguments does not fail. Cancelling or pressing OK with no edits leaves the file's folder and item maps as they were.